The audio and analytics tutorial tests are noisy and brittle in two ways. Every wait for a game condition is wrapped in its own assertion, which clutters the tests and lets a forgotten wrapper turn a timeout into a silent pass. The analytics checks also pin the exact "Analytics event" prefix and a fixed character offset into the printed line. Any change to how events are logged breaks them even when the events are right. I want timeouts to always fail the test. I want the analytics checks to assert which events fired and how often, not how the line is formatted.

Today `Until` advances the engine one frame at a time while the condition is false, for up to `seconds * 60` frames with a default of 8 seconds. It then returns whether the condition finally holds. Every caller in this class wraps the call in `Assert.True`. The pattern works, but the safety depends on each call site. A bare `Until(...)` would wait, time out, and let the test carry on against a world in the wrong state. The failure would then show up later, far from its cause.

The fix I want is for `Until` to assert on its own and return nothing. Changing the return type to void does more than assert internally. It makes the old wrapped form stop compiling, so no call site can keep a useless boolean around. Each call in the audio test and the analytics test then becomes a plain statement: waiting for Aby to be grounded, for `WaitingAfterRespawn` twice, for `IsPaused` in the lose loop, and for "Win Panel" to appear. I considered keeping the bool return and adding a second asserting helper. That would leave two near-identical helpers and keep the silent-pass risk, so I'm dropping it. The other test class keeps its own copy of `Until` with a 5-second default, and it gets the same treatment. There, the hand-written wait loops in `JumpOnto` can become calls to `Until`, with a longer 20-second limit for the approach. Those open loops could never time out, so this is a real improvement, not just tidying.

The second half concerns the analytics assertions. They currently match full strings like "Analytics event LevelStart {Name=Level 1}". One check also pulls the level name out with `line.Substring(33, 7)` on lines starting with "Analytics event LevelStart". That offset silently assumes the exact prefix and spacing. If the logging prefix changes, the test fails or reads garbage, even though the analytics themselves are fine. I'll drop the prefix from the `Printed` checks and match on the event body alone: "Respawn Reached {...}", "LevelStart {Name=Level 1}", "Tutorial {step=0}", "LevelLost {Name=Level 1}". This assumes `Printed` does a containment match rather than whole-line equality. I need to confirm that in the base class before relying on it.

I'll replace the substring ordering check with two things. One is a direct assertion that both "LevelStart {Name=Level 2}" and "LevelFinished {Name=Level 2}" were printed. The other is a count of exactly two lines containing "LevelStart", one per level. Together with the earlier Level 1 check, this still shows each level started once. It no longer proves their order, but that order is fixed by how the test drives the game, so I'm fine with it.

For the Tutorial count I'll match on "event Tutorial", not just "Tutorial". A bare "Tutorial" could also match unrelated log lines, such as scene or component names, and inflate the count. Keeping the word "event" ties the match to the analytics line without tying it to the whole prefix. I want to check that "LevelStart" doesn't show up in any other printed line, or the count of two would drift.

What the tests should pin down after this: any wait that runs out fails right there. Level start, loss, finish, respawn and tutorial events each fire with the right payload. LevelStart fires exactly once per level, and the tutorial event fires only once across the whole session, not again when Level 2 loads.